Calling Delete(keyValue) on a purchase order on an instance that was never loaded does not clean up its detail lines or receipt bills. The child lookups use the instance's own PURCHASE_ID, which is unset, instead of the key passed in. Deleting by key should remove that order's children whether or not the object was loaded first, so that no orphaned lines or bills are left behind.

Right now the purchase Delete override builds its child queries with "WHERE PURCHASE_ID = " + PURCHASE_ID. Both the PURCHASEDETAIL query and the PURCHASEBILL query do this, and a comment says the object must already be loaded. If a caller creates a fresh instance and passes only the key, PURCHASE_ID is probably null, so the filter matches the wrong rows or none at all. The children then survive the delete. I will build both queries from keyValue instead and rewrite the comment to say the object no longer needs to be loaded.

An alternative, which three of the other Delete overrides I am touching take, is to set the id from keyValue and call Select() first. Those overrides go on to read more fields, such as PURCHASE_ID on the receipt or GROUPPURCHASE_ID on the group order. This method only needs the key for the two child queries in the lines I am changing, so using keyValue directly is simpler and costs no extra read. The rest of the method probably should still get a look for other uses of loaded fields. The stock-warning Delete has the same fault and gets the same keyValue fix. A test should delete by key on an unloaded instance and check that every detail and bill row for that PURCHASE_ID is gone.